This file has a couple of confusing local names. The version-string decoding copies tmpVer into a long-named intermediate that adds nothing. The registry lookup for the flash type uses a variable called DeviceIDoveryReg, whose meaning is unclear, and it also stores LocalMachine in a local with the same name as the property. I want these renamed or simplified so the code reads plainly. Behaviour, return values and fallbacks must stay exactly the same.

The version getter reads a value into tmpVer inside a try with an empty catch. It then assigns tmpVer to firmwareAndProductNameVersion and masks that variable into major (bits 6–7), minor (bits 3–5) and revision (bits 0–2). The intermediate is a plain copy, so I can mask tmpVer directly. The shifts and masks stay exactly as they are, and so does the "{0}.{1}.{2}" format.

In the flash-type lookup, the code puts Registry.LocalMachine into a local named LocalMachine and then opens this.UpgradeFirmwareInfo[i].RegistryPath into DeviceIDoveryReg. That name is unclear and says nothing about what the key holds. I'll open the subkey in one expression into deviceKey and use that name everywhere the old one appeared: the null check, the GetValue("FlashType") call, and Close(). I could instead keep the LocalMachine local and only rename the key. But that local is used just once and shadows the property's name, so dropping it is cleaner. The control flow doesn't change: a missing key or a null FlashType falls back to sDefaltFlashType, and exceptions still go to the existing catch. I'm leaving the misspelled sDefaltFlashType alone, because it may be referenced elsewhere and that would need a look first.

This is part of a broader naming cleanup in sibling files: ComputeMD5, isDifferent, manufactureID. Nothing outside this method refers to these locals, so no callers need to change. Any test should pin down that the version string for a known tmpVer is unchanged, and that the flash type resolves the same way for a missing key, a missing value and a present value.